The test of plain log4net output for a log object covers only a log object passed through a named WelreliaLogger. It says nothing about GCLogObject's own static logging path. We want coverage showing that GCLogObject.Log sends the same object to the "Logger.GC" logger at Trace level, so a regression there gets caught.

PlainLog4netGetsTheFieldsOfALogObject captures "Test.Plain", activates a configuration for it, turns on PlainLog4netEnabled and then logs a GCLogObject inline through lg.Log. Nothing checks the static GCLogObject.Log route, which probably writes to a logger named "Logger.GC". I'm extending this test rather than writing a new one because it already has the setup that matters, plain log4net enabled and the try/finally cleanup. I'll hoist the object into a local so the same instance can go through both paths.

I'll add a second MemoryAppender via Capture("Logger.GC") and call GCLogObject.Log(o). Then I'll assert that exactly one event arrived, using Single, so a duplicate or a missing event fails. The event's MessageObject must be the same reference as o, not a formatted string, and its Level must be Level.Trace. The existing cleanup in the finally block probably needs a look to see whether the new capture also needs detaching.